The color selector control in the GUI library no longer compiles now that the engine is moving to the XNA 4.0 API. Its drawing still calls the old sprite batch overload that takes SpriteBlendMode and SaveStateMode. It also drives the color bar shader by hand with Effect.Begin and pass Begin/End, which no longer exist. Its mouse handling refers to input enum names that the sensor layer has renamed. The control needs to build again and keep its behaviour: dragging or clicking with the left button moves the selection, and the white border, shaded color bar and selection marker all draw as before.

Right now ProcessMouse reacts when the event is MouseDragged or MouseDown and the button is MouseButtons.LeftButton while the control has focus. It then compares SensorXNAMouse.MouseXPosition against FinalBounds to pick a color. The draw code opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None three times. The first batch draws the white backing rectangle. The second draws the gradient bar through ms_oColorBarEffect. The third draws the marker line and the two rotated squares. For the gradient bar, the effect is begun by hand around the batch: ms_oColorBarEffect.Begin, then Passes[0].Begin, then the draw, then the batch End, then Passes[0].End and the effect End.

None of that exists in the 4.0 API. SpriteBlendMode and SaveStateMode are gone, sprite batch state is set through BlendState objects, and an Effect can no longer be begun or ended. The sensor enums have also changed. The tracker control's ProcessMouse elsewhere in the GUI has the same shape and is being moved to MousePressed and LeftMouseButton in this same pass. I'll use those names here too so the two controls handle input the same way. As far as I can tell, MousePressed covers the same moment the old MouseDown did, but I should check the sensor code to confirm that it fires on the press itself and not on release.

For blending I'll use BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The colors come from ApplyOpacityToColor, which scales alpha but probably not RGB. Old AlphaBlend was SourceAlpha/InverseSourceAlpha, which is what NonPremultiplied gives. The 4.0 AlphaBlend expects premultiplied color and would make faded parts look too bright. The particle system and post-process code being converted alongside map AlphaBlend to NonPremultiplied as well, so this keeps things consistent. SaveStateMode.None just drops away, since 4.0 has no state saving at all.

For the shader, the natural fix is the Begin overload that takes an effect. I'll pass null for the sampler, depth-stencil and rasterizer states and give it ms_oColorBarEffect. The batch then applies the effect's current technique for every draw, so the manual pass bracketing goes away completely. I could instead call CurrentTechnique.Passes[0].Apply() inside a plain Begin, but with deferred sorting the batch applies its own states at End, which could replace the pixel shader. Handing the effect to Begin is the reliable route. The parameter setup before it, including ms_oColorBarAlphaParam.SetValue(this.Opacity), stays as it is. The shader file itself may need to be rebuilt for the 4.0 content pipeline with a vertex shader that works with SpriteBatch's matrix, and I still need to check that.

Edge cases: the whole block runs only when ms_oColorBarEffect is non-null and the control is visible, so the effect passed to Begin is never null. The vertical branch of the marker drawing, beyond the horizontal one I'm touching, probably has the same old Begin call and must get the same treatment. I should also look through the rest of the file for any remaining SpriteBlendMode or effect Begin/End use before calling it done.

To test this, the project must compile against 4.0. A manual check should show the gradient bar still shading (not flat white) and the border and marker fading correctly at partial opacity. A left-button press or drag inside the bar should update SelectedColor only while the control is focused, and presses with other buttons should be ignored.